Player notifications across the mod (murder-mystery role reveals, duel and tournament notices, parkour checkpoints, reward-limit warnings, entry refusals) are sent to a chat group given as a bare 0. The wanted outcome is that every notice goes explicitly to the general chat. The intent then reads clearly and does not depend on a magic number.

Right now the murder-mystery role assignment loop sends each player their role text with SendMessage(0, …, EnumChatType.Notification). The same literal 0 shows up in the Tell helpers for duels, the network handler and tournaments, in the reward payout limit message, in the parkour checkpoint and finish messages, and in the event-entry refusal. The 0 is meant to be the general chat group, but nothing in the code says so. If the game's constant for that group were ever different, these notices would quietly go somewhere else.

I'll replace each 0 with GlobalConstants.GeneralChatGroup. That means adding Vintagestory.API.Config where it isn't imported yet. In the event manager I'll also import Vintagestory.API.Common so EnumChatType no longer needs its full name. Routing everything through one shared helper would be a bigger refactor, so I'm not doing that. Other callers that pass 0 still need a search. A test should check that the role message goes to GeneralChatGroup and that its text and chat type stay the same.